A meter control in the CyriTix namespace leaks a bitmap every time it rebuilds its shape. Its pen and graphics objects are released, but the bitmap is not, so GDI resources accumulate whenever the control redraws or resizes. Every orientation should release it.

The shape-building method creates a bitmap `bm`, draws on it through `bmGraphics`, and builds a region that it assigns to `Region`. It handles each `fOrientation` value, including Right_to_Left, Bottom_to_Top and Top_to_Bottom, in its own branch. Several branches dispose `p` and `bmGraphics` and then return early, and the last path falls through to the end of the method. None of them dispose `bm`, so each call leaves a bitmap for the finalizer, and on a control that is repainted often that probably builds up GDI handles.

I'll dispose `bm` next to the existing cleanup in each early-returning branch, and once at the end of the method so the fall-through path releases it too. A `using` block or a try/finally would be tidier, but that means restructuring every branch. Matching the manual dispose style already in place keeps the change small. `Region` is built from `r`, not from the bitmap, so disposing `bm` after that assignment should be safe, though I'll confirm nothing keeps a reference to `bm`. A useful test is to call the method repeatedly in each orientation and check that the GDI object count stays flat.